Tidy up the string read and write helpers in NamedPipeClient. ReadString declares its length as zero and only assigns it afterwards. WriteString uses a needless cast when it clamps the length to the two-byte maximum. The cleanup should keep the wire format and behaviour exactly the same while making the code easier to read.

ReadString starts by setting `len` to 0 and then immediately overwrites it with the high byte times 256. It then adds the low byte. The zero is never read, so I can declare and assign `len` in one statement. Behaviour stays the same: at end of stream both ReadByte calls return -1, so the sum is negative and the `len > 0` check still makes the method return an empty string. In WriteString, `len` is an int and UInt16.MaxValue already widens to int implicitly. The `(int)` cast adds nothing, so I drop it. The clamp stays at UInt16.MaxValue, and the two prefix bytes are written as `len / 256` and `len & 255` exactly as before.

I am not changing any logic, so there is no edge case to rethink. Any existing round-trip test should still pass without edits. That covers a length such as 300 encoded as 0x01 0x2C, an end-of-stream read giving an empty string, and a string longer than 65535 being clamped.